When an auditor opens a payroll and picks a quincena and group, the dialog listing the payroll makers always shows makers from the Contract of Services 2nd quincena, group 1. It ignores what the auditor actually chose. For Job Order payrolls, for the 1st quincena, or for any other group, the list is empty or belongs to a different payroll. The maker list should come from the payroll table for the chosen employment type and quincena, and from the chosen group, so that auditors can pick the right maker for the payroll they are transacting.

The method that fetches payroll makers builds the same query for both connection modes. In local mode it runs a parameterized MySqlCommand, and in API mode it concatenates a string and posts it to the get_payroll_makers endpoint. In both, the FROM clause is fixed to payroll_cos_2nd_quincena and the filter is fixed to group_id = 1. Only the date and office vary. Those two literals cause the bug: whatever payroll the form is showing, makers are read from one table and one group.

I'll have the caller pass the table name and the group id. The form probably already resolves which payroll table it is working on from the employment type and quincena selections, and the group from cmbGroup, so the values are at hand. A table name can't be bound as a MySQL parameter, so it has to be spliced into the statement text. Before building either query I'll check that it is only letters, digits and underscores, and throw an ArgumentException otherwise. That way nothing beyond a plain identifier ever reaches the FROM clause. I considered mapping employment type and quincena to a table inside this method, but the caller already knows the table, and a mapping here would copy logic that lives elsewhere. The group id stays a real parameter in local mode: the query uses ?_group_id, and I must add a matching "_group_id" MySqlParameter next to the date and office ones. In API mode it is concatenated through groupId.ToString(), the same way officeId already is.

The signature changes, so every caller needs a look and an update. The auditor transact-for-payroll form is the obvious one, and there may be others that expected the old COS 2nd quincena, group 1 behaviour and should now pass those values explicitly. Because the validation runs inside the existing try, I need to check what the surrounding catch does with an ArgumentException, so a bad name fails visibly rather than silently yielding an empty DataSet.

The test that opens a Contractual payroll should move off the old hardcoded case. It should seed makers in payroll_cos_1st_quincena under group 2, open the 1st quincena, set cmbGroup to 2, and assert that the makers grid lists them. Under the old query that grid would be empty. The Job Order test that loads data needs its seeded rows to carry a real maker in user_id, because the maker lookup now reads that table too.